The menu tests check that clicking a free level slot opens the fight preview, but nothing checks that a pet can then be chosen for the fight. Nothing checks either that clicking a dungeon event marker opens the event's own preview. These are the job 18 and job 19 flows. I want the tests to cover both, so a break in either flow fails the test.

Right now the slot test takes the first slot that is not reloading. It backdates `reloadDate`, clicks the marker's `startLevel`, asserts that the current popup is `PopupType.PreviewLevel`, and closes everything. It never touches the preview window. To test pet selection I need a pet that can actually be sent. So I pick a `PassiveContainer` from `body.availablePassives` whose color matches some slot that is not reloading, and then pick that slot by color (`collor`). I mark the pet unlocked and set its state level to the slot's level. That way the card is probably listed and selectable, and picking the slot first would not give me that match. After the preview opens, I find the `FightPreviewView` among the popup windows and click `sendPetButton`. Then I click the first active `FightPreviewPetCard` in `petTable` and assert that `pcChoosen.view.cardInfo` is my pet. Filtering on `activeInHierarchy` skips pooled or hidden cards. I should check that only the prepared pet qualifies, or the assertion could pick the wrong card.

For the event, the dungeon test already activates the event slot and checks that the marker exists. I click that marker's `startLevel`, assert `PopupType.EventFightPreview`, and close all popups before the win is simulated. The later reload checks then run with no popup left open.